The competition-playing page's polling has two problems. Each time the page appears again, a new seven-second timer starts beside the old one, so requests and screen updates repeat and stack up. Failures inside the background request, such as a failed HTTP call, a decrypt error or bad JSON, are silently lost and never reach crash reporting, because they happen after the first await. The page should run exactly one polling timer at a time, including across repeated appearances. Those background failures should be reported to App Center in the same way as other errors from this loop.

`ServiceLoop` calls `Device.StartTimer`. The callback reads the six `Touch` command parameters and fires off a `Task.Factory.StartNew` with an async delegate, then returns `_isTimerStart` to decide whether to tick again. Nothing stops a second call from starting another timer while the first is still ticking. Each appearance therefore probably adds another polling loop.

The `StartNew` result is a `Task<Task>` that nobody observes. Anything thrown after the first await lands on the inner task, and the surrounding catch, which only covers the id conversions and task start, never sees it.

For the duplicate timers, `Device.StartTimer` gives me no handle to cancel, so I track whether the callback is alive. I use a `_isTimerRunning` guard: `ServiceLoop` returns early if it is set, and otherwise sets it. Every exit of the callback assigns `_isTimerRunning = _isTimerStart` and returns that value. When the flag is cleared, the timer stops and the guard drops together, so a later call can start a fresh timer. If the page comes back while an old timer is still alive, and the flag is set again before its next tick, that timer simply continues. Both the normal return and the catch return need the assignment, or the guard could stick at true after a stopped timer.

For the lost exceptions, wrapping the very long delegate body in its own try/catch would be intrusive. I can't await either, because the timer callback is synchronous and returns a bool. Instead I chain `.Unwrap().ContinueWith(..., OnlyOnFaulted)` and report `t.Exception.InnerException` through `Crashes.TrackError` with a "CompetitionsPlaying.ServiceLoop" / "NotBackRequest" property. The related page in the other file gets the same continuation, and `BeforStartCompetitions` gets the same guard. The explanatory comments about exceptions never being reported must be updated.

Tests should check three things: calling `ServiceLoop` twice yields one active timer; clearing the flag stops ticking and lets a later call start again; a faulted request produces exactly one `TrackError`.